The Oracle DDL code that builds NVARCHAR2 and NUMBER column types reads a field descriptor's attributes through repeated casts to object[]. These casts are noisy and can break if the attributes are not actually an object array. Length, precision and scale should be read straight from the attributes, and the generated types must stay as they are now.

Right now, when CLRTypeName2DBTypeName gives back "NVARCHAR2", the code casts fieldDesc.Attributes to object[], checks that it holds exactly one element, and appends that element as the length. For "NUMBER" it needs exactly two elements and appends them as "(p, s)". Every single access repeats the cast. I probably shouldn't keep going that way. If Attributes is already typed as something that can be indexed and supports Count(), the casts do nothing and only hurt readability. If it isn't, the casts throw at runtime.

My plan is to use fieldDesc.Attributes directly for the count and for indexing. I still need to check that the declared type of Attributes actually supports an indexer and LINQ Count(). If it doesn't, this won't compile. The conditions that count one and two elements, the format strings, and the else branches all stay the same. A test should confirm that a string field with one attribute produces NVARCHAR2(n) and a decimal field with two attributes produces NUMBER(p, s).